When Form9 saves the pumping results, C(12) to C(15) and U(14) to U(18) land only in their main record slots. Open, Save As and the printed report read these values from records 136–139 and 268–272, so they show stale or zero figures. All readers should see the same current values.

Form9 writes the C array in a loop, with J stepping through sequential records. It writes U the same way. Open, Save As and the report do not read C(12) to C(15) from those slots. They read them again from records 136 to 139. For U(14) to U(18) they read records 268 to 272. Nothing in Form9 fills those second copies, so after a pumping calculation those readers probably get zeros or values left over from an older file. I'll add a short loop after each existing loop. One writes C(I) to record I + 124 for I from 12 to 15. The other writes U(I) to record I + 254 for I from 14 to 18. I'm keeping the existing writes and not moving the readers onto the first slots, because the record layout is shared with whatever else reads it.

The test should reopen Form9 after the calculation in both modes. It should assert that the second copy equals the primary: record 136 against 118 in mode 201, or 268 against 248 otherwise. It should also check that the second copy is non-zero, so that a pair of zeros cannot pass.